The shared enumerations in the web client library have been renamed: application origin, annotation type and justification state now use new member and type names. The annotation detail options strategy still uses the old names, so the project no longer builds. It needs to compile against the new enumerations while behaving exactly as before. Each kind of annotation, and punches (marcajes), must still get its own detail-options provider. Annotations from other applications must still show as approved. The pending-justification state must still be derived the same way, so the detail screens show the same status rows as they do now.

The strategy keeps a static dictionary keyed by eTipoAnotacion. Its static constructor fills that dictionary with detail-option services resolved from Bootstrapper.Container. For an annotation, OpcionesEstadoSolicitud takes the real Estado only when Aplicacion is the eTempo application. Otherwise it substitutes EstadoAnotacionETempo.Aprobado.Id, then delegates to the provider for that annotation type. The punch overload works out a nullable justificado and delegates to the punch provider. Today every one of these references uses the old names: eAplicacion.ETempo, eMarcajeJustificado, and the type members Marcaje, IncidenciaDiaria, IncidenciaHoraria and GrupoHorario. None of them exist any more, so the file fails to compile.

The fix is to translate each reference to its new counterpart. I check each mapping by meaning, not by spelling. ETempo becomes eTempo. The daily incident becomes Incidencia, and the hourly one becomes IncidenciaPorHoras. GrupoHorario becomes GrupoHorarios. The punch type is now called Movimiento. The justification enum is now eEstadoJustificado, and it keeps NoJustificable and Pendiente. The related files that change alongside this one use the same vocabulary, for example eEstadoJustificado.Pendiente and eTipoAnotacion.IncidenciaPorHoras, so they agree with these mappings. I could add obsolete aliases to the enums to keep the old names working. I would rather not: it leaves two names for one value, and the rest of the project is already moving to the new names.

The punch overload needs care. It indexes the dictionary directly with the punch type. Once the key is renamed to Movimiento, the registration in the static constructor and the lookup must use the same member, or the call throws a missing-key exception at runtime instead of failing at compile time. The same holds for every type key. Contador and Horario keep their names, so those entries stay as they are. In the justificado expression, I keep the same condition and the same resulting values; only the enum type changes.

Two housekeeping points come from the imports. Container.Resolve<T>() is probably the extension method from the Autofac namespace. Once the other imports change, the file needs that namespace itself to keep calling it, so I import Autofac. The FenveRix.Models import no longer appears to be used here, so I drop it. Any other code across the project that still uses the old enum names needs the same treatment, and I still need to search for it.

Tests should pin down the following:
- Each eTipoAnotacion key registered in the static constructor maps to the intended provider: Incidencia to the daily-incident option, IncidenciaPorHoras to the hourly one, GrupoHorarios to the group-schedule one, and Movimiento to the punches one.
- An annotation whose Aplicacion is not eTempo is passed to its provider with the Aprobado state.
- A punch with neither IdEtempo nor an eTempo origin, and with Justificable equal to NoJustificable, produces the Pendiente value, while other Justificable values produce null.
- A punch with an eTempo origin or an IdEtempo passes its own Justificado through unchanged.
- A null punch still returns null.